The DbTools repositories and services still depend on the Lambda.Contract package for response models and helpers like GenericResponseGenerator and ResponseStatusCode. DbTools should stand alone and use its own models and utilities, so it can build and ship without pulling in Contract. Callers should see the same success, error and not-found behavior as today.

The base repository currently imports Lambda.Contract.Models and Lambda.Contract.Utils. It builds its results through GenericResponseGenerator and checks ResponseStatusCode.Success after running the truncate query through ExecuteNonQueryAsync. I'm moving these imports to Lambda.DbTools.Models and Lambda.DbTools.Utils. The DbTools versions are not drop-in copies, though. In them the success member of ResponseStatusCode is named Ok, not Success, so the truncate check has to compare against ResponseStatusCode.Ok. NotFound also seems to require a message argument here. I'll pass an empty string, which is probably closest to the old no-argument behavior, though I still need to check what message the DbTools NotFound puts into the response.

The same namespace swap is needed in the other repository and service base files and interfaces, which reference the Models namespace. I'm not keeping any aliasing back to Contract, because the aim is to remove the dependency entirely. Tests should pin down three things: truncate returns Ok(true) when the query succeeds and an error carrying ErrorMessage otherwise, and a FirstOrDefault with no match yields a NotFound response rather than an exception.